The momentary device-M buttons on the main form do nothing. Pressing Drive Stop, the E-stops, clear position, EEPROM save/clear, reboot, home drive, or the external-input buttons on the second tab (CW, CCW, Idx1–Idx4, return) never sets the controller bit, and releasing never clears it. These buttons are meant to hold their M bit on while the mouse is down and drop it on release, so the operator can drive and stop the unit from the form. Both tabs need this working, and it must be covered by a UI test that holds and releases a real button.

`Button_DeviceM_MouseDown` and `Button_DeviceM_MouseUp` already hold the logic. Each calls `get_DeviceM_No_from_UI_Name(sender.Name)`, returns if the number is negative, and otherwise sets or clears that M bit. The MouseDown summary says any mouse button sets the bit. Neither method has a `Handles` clause, though, so nothing calls them and the buttons are inert. The firmware-update cancel click has the same gap, and I am fixing it alongside.

I am wiring the handlers with `Handles` lists on the methods themselves rather than with `AddHandler` calls in the constructor. The rest of `Form1` already declares its multi-control handlers this way, for example the drive text boxes' `TextChanged` list. Keeping the button list next to the code that reads `sender.Name` makes it easy to check against the name lookup. `sender` is typed `Object` and `Name` is late-bound, so only controls with a `Name` belong in the list. A button whose name is not mapped gets a negative number and returns quietly, so an extra entry is harmless. A missing entry, however, silently breaks that button.

The two lists must cover the same buttons on down and up. If a button is on only one list, it either leaves its bit stuck on or never sets it. As I write them, `Button_StartDriveCcw` ends up only on the MouseUp list. I need to check whether it gets its MouseDown from somewhere else before leaving it that way. The `Handles` clause also needs every named button to exist as a `WithEvents` field, which the compiler will confirm.

The test should use real X input rather than `PerformClick`. It presses and holds `Button_DriveStop` on the first tab, waits for M6 to turn on, and checks that M6 is still on a second later, so the bit is held and not pulsed. It then releases and waits for M6 to clear. Next it switches to the second tab by clicking the tab itself and does the same with `Button_ExtIn_Idx1` and M16. This requires a tab-click helper in the UI test module.